On Mono, a custom DataGridView bound to a BindingSource can show too few rows. If the grid has already AddNew'd a row for its new-row placeholder and data is then loaded into the source, the loaded rows never appear. Screens such as the estimate form's material grids look empty or incomplete even though the data is there. The grid should show every row the source holds.

Today the grid just takes whatever DataSource it is given and relies on the base DataGridView to follow list changes. On Mono this goes wrong in one case. The grid has already called AddNew for its new row, and that pending item is still sitting in the BindingSource. When rows are then added by a fill, Mono's DataGridView does not display them. The source's Count grows while Rows.Count stays behind. Nothing in our code notices the mismatch, so the user sees a stale grid.

I'll override OnDataSourceChanged to unhook any previous BindingSource and hook ListChanged on the new one. On ItemAdded, I compare the source's Count with the grid's data rows, which is Rows.Count minus one if NewRowIndex is non-negative. A normal single add leaves the source at the same count as the data rows or one more, so I accept both and leave the grid alone. Any other count means the view is out of step. In that case I CancelEdit to drop the dangling AddNew and rebind by setting DataSource to null and back. That path runs through OnDataSourceChanged again, which moves the handler cleanly.

I'm not patching Mono's binding internals because a rebind is simpler and works regardless of platform. One risk is re-entry during the rebind, and the tolerance in the comparison probably keeps that from looping. A test should load an order with several material rows into the estimate form, open each tab, and check that the grid's cell values match what was saved.